Screens that use ShowMessage cannot ask a plain OK/Cancel confirmation. Today the message master's level only maps to OK, Yes/No, OK with warning, OK with error, or Yes/No/Cancel. We need a message level that shows OK and Cancel buttons with a question icon, so confirmations read naturally.

ShowMessage reads the level from the message master through FwkMessageInfoLogicGW. It converts that level into MessageBoxButtons and a MessageBoxIcon with a Select Case over MessageLevel. The enum stops at QuestionCancel = 5, which gives YesNoCancel with a question icon. So no level produces OKCancel. Any level value outside the enum falls through the Select with whatever defaults were set before it, so a master row set to 6 today would not give OK/Cancel.

I'll add the next value, 6, to the enum rather than reuse or change an existing level, because existing master rows depend on 1–5. The new case maps to MessageBoxButtons.OKCancel with MessageBoxIcon.Question, matching the other question style. I'll also update the summary comment that lists the levels. Callers probably compare the result against Yes or No today, so OK/Cancel screens must check for OK and Cancel instead. frmFwkMessageInfo probably needs a look to make sure it renders OKCancel in both the big and normal forms. A test should pin down that level 6 yields OKCancel with the question icon, and that levels 1–5 are unchanged.